Several members on the NPC/monster classes are declared with types that don't match how they are used. `_healthBar` and `_eventBaseNPCSizeDynamics` are plain `GameObject`s. `mAniEvent`, `_onHit` and `_onKill` are `float`s. The `m_Difficulties`, `m_DropCoins`, `m_DropItemByWeights`, `m_DropItems`, `m_LevelParamList` and `m_UniqueID` members are also `float`s.

NPC_410's Init passes integer lists and an integer setting through those `m_*` names. It expects them to land in the storage the rest of the code reads. Each of these members should carry its real type. The `m_*` ones should reach that same underlying data, so the NPC setup code works as written.

Today these members are mostly placeholder types. `_healthBar` and `_eventBaseNPCSizeDynamics` are `GameObject`, but they are meant to hold `ShadowParticle` instances. `mAniEvent` is a `float` where an `NPCAniEvent` belongs. `_onHit` and `_onKill` are `float`s where particle effects of type `BaseShurikenParticle` belong. The drop, difficulty and level members (`m_Difficulties`, `m_DropCoins`, `m_DropItemByWeights`, `m_DropItems`, `m_LevelParamList`) are `float`s even though they represent lists of ints. `m_UniqueID` is a `float` even though it is an int setting. Any code that assigns a list or a particle to these names either fails to type-check or loses the value.

The pressing case is NPC_410's Init. It hands its lists and setting to `ogc` under the `m_*` names. The data it sets probably needs to end up in the members other code already consults: `toKillSelectors`, `toKillParams`, `customPosX`, `predefinedSkills`, `customPosY` and `extraSetting`. Retyping the `m_*` members as independent fields would compile, but it would store the data in a second place that nothing else reads. So I want each `m_*` name to be a property whose getter and setter forward to the corresponding backing member. That keeps a single source of truth.

This follows a pattern the class already uses: `mAnimations`, `mAnimPlayingTime` and `_extraAudioSources` are all properties forwarding to other members. I still need to confirm that each target member actually exists on this class with a compatible type. The lists must be `List<int>` and `extraSetting` must be an `int`. I'll add a short comment explaining why these names alias other storage, since the mapping isn't obvious from the names alone. The other retyped members (`_healthBar`, `_onHit`, `_onKill`, `mAniEvent`, `_eventBaseNPCSizeDynamics`) just become fields of the proper type. Nothing suggests they share storage with anything.

Edge cases are mostly about aliasing semantics. The setters assign the list reference rather than copying it, so mutations through either name are visible through the other. That is intended here. A null assignment also passes straight through, so readers of the backing members must tolerate null as before. The float-to-int change on `m_UniqueID` means any existing caller that wrote a fractional value would need a look. I should search for other users of all these names, since their types are changing. Any place that treated them as floats or `GameObject`s has to be adjusted.

A test should assign a list through each `m_*` property and assert that the matching backing member returns the same reference, and the reverse. It should do the same for `m_UniqueID` and `extraSetting`. It should also exercise NPC_410's Init and check that the backing members hold the lists and setting it supplies.